In CarWheels, the local flag that records whether the car's root object carries a CARXCar component is named isCarCar. The name is confusing and says nothing about what the check means. Please rename it, in both places it appears, to something that reads as "this wheel belongs to a race car". Behaviour must not change. This is purely for readability.

The flag is computed the same way in two places. Both call ObjectExtensions.GetRoot(gameObject).GetComponent<CARXCar>() and compare the result against null. The first use is in the material sorting. There, a material whose shader name contains "Wheel_garage" and whose name contains the Support detail node name goes into garageMaterialsWithBackfaceCullOffTmp, but only when the flag is set. The second use is in the rim loading path, where the flag is passed to CarRimsLibrary.instance.Load together with rimId. The doubled-word name isCarCar reads like a typo and hides what the test is for, which is to tell race cars apart from other cars. I'm calling it isRaceCar.

Both are method-local bools in separate methods, so renaming them in place is enough. Nothing outside these two spots depends on the name, and no other file needs to change. I could pull the check into a shared property or helper, since the expression is duplicated. I'm keeping this to a pure rename so it carries no behavioural risk. The explanatory comment above the first use already describes the intent and stays as it is. No new test is needed. The existing expectations should hold: a CARXCar root still routes Support garage materials to the backface-cull-off list and still passes true to Load.